The native DAGraph helpers in Module1 carry two- and three-letter names like oe, oy, pc, pn and pr. Reading or changing the managed wrapper around them means looking up each call to learn whether it adds a point, reads a unit string or returns a mean. The doc comments refer to the same opaque names, so they explain little. The helpers, and the shared last-drawn plot size fields ja and jd, should have names that say what they do. Every caller and comment should be updated to match, and the behaviour should stay exactly as it is.

Today Module1 reaches the DAGraph record through names that say nothing. oj forwards to oh with 100 and false. oy appends points, and po files them into the statistics. pn folds one sample into a 24-byte statistic. pr through qc read mean, maximum, minimum and standard deviation at offsets 8, 12, 16 and 20 of the statistics at +108, +156 and +204. ox resolves a name to an index, and oo fits the per-signal vectors to the name count. DAGraphNET calls these directly, and so do the comments, for example "whatever ox returns" and "zeros from og". The code works. The cost is that nobody can read it without a lookup table.

I'm renaming by role. oe becomes SignalNames, og InitStatistic, oi AssignGraph, oo FitSignalVectors and ox FindIndex. oy becomes Put, oz HasZ, pc GetSignal, pd GetSignalUnits, pe SignalCount, pi IsEmpty, pn AddSample, po AddStatistics, pp RebuildStatistics and pq SampleCount. The twelve readers become Mean, Maximum, Minimum and StdDev for +108, then the X and Y variants for +156 and +204. These match the managed method names DAGraphNET already exposes, such as Put, GetSignal and GetSignalUnits, so a reader can map managed to native at a glance. The low-level container helpers (ql, qm, re, rm, ry, anj, qh, ale) are a separate layer. I'm leaving them alone here so the scope stays reviewable.

There is one naming choice the code itself pushes toward. oj and oh are both constructors: the no-argument form and DAGraph(int, bool). Making them overloads of InitGraph reads naturally. I have to check that the one-argument body calling InitGraph(thiz, 100, false) binds to the three-argument overload and not to itself. The arity differs, so it resolves to the int/bool form. The same check applies to Put, GetSignal, GetSignalUnits and HasZ. Their name-based overloads take std.r* where the index forms take int, so the forwarding calls still land on the index overloads once FindIndex supplies the int. I'm keeping the X/Y prefixes tied to the offsets rather than to axis meaning. The three-axis path sends z to +108 and y to +204, so "YMean" really means the statistics at +204. The existing comments already warn that +108 holds the last coordinate, and I'll keep that warning.

Callers elsewhere have to move in step. DAGraphNET's constructor, its name lookup, GetSignalsName, the Put and GetSignal wrappers and HasZ all call through Module1. The DAGraph struct comment points at pn, and the file comment points at oi for the layout. The shared fields ja and jd become lastPlotWidth and lastPlotHeight. The chart code that compares them with panel.Width and panel.Height, and forces a rebuild when they differ, has to follow. The oh comment still mentions "(pg, ph)". Those are probably the accessors for +244 and +248, and they still need a look in a later pass. Any other callers of these helpers still need a project-wide search before I'm done.

Every doc comment that names a helper gets rewritten with the new name, so it stays true. That covers the summary spanning "from here to pd", the AddSample seeding note, the RebuildStatistics note that AddSample only accumulates, and the reader summary. The bodies themselves stay as they are: same offsets, same order of calls, same FitSignalVectors call before handing out the name vector or checking emptiness.

A test should pin down that behaviour has not changed. A fresh DAGraphNET should store 100 at +244 and 0 at +248. Putting (x, y) should put y's statistics at +108 and x's at +156. A three-axis put should send z to +108 and y to +204. The first sample should seed both min and max. A graph with no sample vectors should report IsEmpty as true. An unknown name should still give -1 from FindIndex.